Several event-director actions misbehave in ways the play tests do not catch.

- Pressing the chicken-race button on the farm tries to load the race through a loader that exists only in the training centre, so it fails there. It should simply not start.
- Chickens leaving in a group sometimes never head for the gate.
- A second fox raid does not work. The fox that left once stays leaving, and a tap on it while it is still on its way in should send it home.
- At higher farm levels the fox's den ends up inside the farm, so the fox does not come in through the gate.

The tests should cover all of these.

The race first. ChickenRun.StartEvent handles a missing RaceController by calling ChickenRaceLoader.instance.LoadRace and returning false. On the farm the loader instance is null, so DoChookRun from the director breaks instead of declining. I want StartEvent to log and return false when there is no loader. In the farm event test, after the pest, I'll call DoChookRun and assert two things: ChickenRun.instance is not in currentEvents, and the count stays at 2.

Group leaving is next. LeaveFarm's enter sets slowDownDistance to -1 and calls RequestPath. A request made too soon after the previous one is dropped. A hen that asked for a wander path a moment earlier can then lose her gate request and keep her old path. She may never go to the gate. Clearing her path with aStar.RemovePath on enter is the first step. Then, in the update, when she is not at the wanted location and has no path, she asks again. I prefer this to timing the request or weakening the throttle, because the throttle may matter elsewhere and retrying only while pathless is cheap.

To test it, each hen calls Movement.GetNewPath, then I wait 0.3 before ChickensLeaving. That puts the gate request inside the window where it would be dropped. I pick the one leaving hen that has a CurrentInteractionPoint. Within 3 seconds she must either be deactivated or have a path whose last look point is within 1 of the gate. I allow the deactivated case because she may already be gone.

The fox has two problems. First, FoxAttack reuses foxInScene each raid, and a fox that has left once stays leaving. My plan is for each raid to instantiate a copy under the den, activate it and send it to the gate. DisableFox then destroys that copy. Second, taps are bound to the original through a closure over script, so a copy's tap would send the original. The button must be bound to the fox object itself, so that a copy carries a tap that reports itself to FoxSelected.

The den also sits at z -14, which the expanded farm probably covers. The largest level's south wall is at -25, so I'll move the den to -27. At every level the fox then starts outside the bounds and comes through the gate.

The fox test changes to match. Before the raid it upgrades the bounds twice and waits until the expansion finishes. It finds the fox with FindObjectOfType, since the fox is now a copy. It asserts the fox's start is outside CurrentFarmBounds. It clicks FoxDen plus the copy's name, because the copy is not named "Fox" like the original. After the event ends, the fox reference must be destroyed, and the hen and assignment counts must still match.

The test then starts a second raid and waits until the new fox is more than 2 from its parent, so it is actually on its way. It clicks the fox and checks the event is still active: a tap turns the fox back, it does not end the raid at once. The event must then end within 15 seconds. The failure message prints the fox's position if it still exists.